In a battle presentation, each contender's pawn is registered with the pawn manager (its descriptor count is right), but the pawns are never given an entry to be drawn each frame, and their sub-pawns can throw. Battles should show their units' pawns, drawn and culled against the presentation camera, with no pawn exceptions logged while a battle plays.

Right now the player keeps a table of presentation component names, each paired with an empty string array, and PawnManager is in it next to RenderFeatureProvider, WorldLabelRenderer and MercuryLight. I haven't rechecked what that table does to each entry. It probably keeps the named component out of play or inert, and I need to confirm that. Whatever it does, the effect is the same: the PawnManager is not the working component the pawns expect. Pawns register their definitions, but nothing hands them draw entries. The pawns are culled against a camera, so the manager needs that camera as well.

I'll take PawnManager out of the table. In the setup block that adjusts the territory and choreography controllers, I'll add it to the game object that carries the presentation's CameraGraphicService, found with GetComponentInChildren(true) so an inactive camera is still found. I choose the camera over the presentation root because culling depends on the camera. If no CameraGraphicService exists, the lookup returns null and setup fails with a null reference. I think that is the right outcome, since pawns can't work without that camera. The battle test should check that PawnEntryCount is 2 for the two contenders, and that no exception with PresentationSubPawn in its stack trace is logged during the fight.